When an object's rn attribute is empty, we fill it from the last segment of its dn, both when writing XML and when loading it. This breaks for dns whose last segment holds bracketed text with slashes, such as "uni/tn-a/rsx-[uni/tn-b/x]": the derived rn comes out as "x]". Slashes inside square brackets must not count as segment separators, in every class that uses this fallback.

Today each class falls back to Regex.Replace(dn, "^.*/", "") when rn is empty. This happens in the XML writer under WriteXmlOption.All and in the reader's "rn" case, where it only works if dn was read first. The pattern is greedy, so it removes everything up to the very last slash in the string. A slash inside a bracketed name such as "[uni/tn-b/x]" still counts, which cuts the relative name apart. I want to remove only up to the last slash at bracket depth zero. Splitting on '/' would not help, because it treats every slash the same way.

Many classes repeat the same inline expression, so I'll swap in a regex that takes its place directly. It uses .NET balancing groups: '[' pushes d, ']' pops it, and the conditional (?(d)(?!)) rejects any match that ends with a bracket still open. The leading part stays greedy, so the match still runs to the last top-level slash. With no slash the dn comes back unchanged, as before. If a '[' is never closed, the match falls back to the last slash before it.

The comments that say "after the last slash" need a look. Tests should cover a plain dn, nested and bracketed slashes, a dn with no slash, and both writer and reader paths.